The dance group's "buy more challenge times" confirmation has to keep working now that message boxes are opened through the shared tips box manager. The recharge action it passes isn't the callback type that manager accepts. Answering "no" should still run the caller's recharge action.

When the player can still buy challenge times, this code builds the "Fairy_AddCount_Tips" message from the cost, the currency name and the used/max counts. It then opens a yes/no box: yes runs JudgeBuyChallengeTimes, and no runs requestCharge. TipsBoxMgr.ShowYesNoTipsBox takes CallBKNoData for both callbacks and broadcasts them to TipsBoxControl. requestCharge is a variable of some other delegate type, and C# won't convert one delegate type to another implicitly, so it can't be passed straight through.

I'll wrap it in a new CallBKNoData at the call site rather than change its declared type. That keeps the change local to this call and leaves whatever else uses requestCharge alone. The wrapper has to keep null as null. Wrapping a null delegate would throw, and the box also needs a real null to mean "nothing on no", just as the default noCallback does. A test should check three things: yes runs JudgeBuyChallengeTimes, no runs the recharge action, and a null requestCharge opens the box without error. Other callers that pass a non-CallBKNoData delegate probably need the same treatment and still need a look.